Several test classes each carry their own small private helper that finds a scene object by path and returns the text of its NGUI label. In one class it is called Label, in two others Text. The copies are identical except for the name. We want one shared way for any test to read a label's text, so the copies go away and new tests don't add yet another one. Existing assertions must keep checking exactly the same labels and values. The drag step in the host's step runner should also report a missing target object the same way click, send and type do.

Right now MenuMainTests has a private static Label(path), and MissionFlowTests and MissionResultFlowTests each have a private static Text(path). All three do the same thing: GameObject.Find(path), then GetComponent<UILabel>(), then .text. The tests call these helpers a lot, for popup fields like GameMenuMainPopupWindowBoxGetInfo(Clone)/ToUser/Before, result screen titles, and battle HUD counters. The only reason there are three copies is that each test class grew its own.

The shared test helper class `World` is already the place tests go for scene and server state. Tests call World.Asked(), World.RunUntil and World.Login. So I'll add a public static Label(string path) there with the same body and a short summary. Then I'll delete the private helpers and point each call at World.Label. I'm keeping the name Label and not Text, because it says what the path points at. It also matches what MenuMainTests already called it, so those call sites only need the World. prefix.

Behaviour has to stay exactly the same. A missing object still throws a NullReferenceException from the Find result. I'm not adding null handling here, since a failing Find should still fail the test loudly. The lambda in MissionResultFlowTests that polls CrimeCoefficientCountMain_lbl inside World.RunUntil keeps working the same way, because the helper has no state and re-reads on each call. Some tests still read labels another way, such as count.text held on a UILabel, box.transform.Find("PageNo1") with GetComponent<UILabel>(), and the Labels(under) helper in MissionResultFlowTests. Those walk a subtree or hold a reference, not a global path lookup, so they stay as they are. Once a class no longer uses UnityEngine types directly, its using directive may look unused. Probably it's still needed for GameObject elsewhere, but it's worth a check.

In the host's Steps loop, click, send and type resolve their target up front. They set onObject, run GameObject.Find(args[i + 1]), and report a missing object in one common branch. Drag instead took a name, did its own Find, printed its own "no active object" error, and returned a bool the loop turned into return 1. I'll add "drag" to the onObject test so the common path resolves the target. Then Drag can take the GameObject and return void, and the duplicate error handling goes away. The argument offsets don't change: the name is at i + 1, the two floats are parsed with InvariantCulture at i + 2 and i + 3, and i += 3 follows. The press, drag-start, move, drag-end, release sequence and its Frames calls stay the same.

A drag with a missing target should still end the run with a failure and a message naming the object and scene. I need to confirm the shared branch returns non-zero in that case, the way the old Drag-returns-false path did.

For tests, the rewritten assertions themselves pin the refactor down. Each one checks the same path and the same expected string as before, like "5"/"8", "[b]フィルムｘ2", the take-over Id/Pass pair, and "3" on the BOX notice. So a pass shows World.Label gives the same results as the old helpers. Any drag-using test should still pass. A step list that drags a nonexistent object should return non-zero.